Opening the same HawkEye file twice from the ribbon can leave it listed twice in the recent files list. Each file should appear only once, with the newest on top, so the list stays short and reliable.

When a file is opened, Form3D checks OpenedHawkeyeFiles for an existing entry with the same path and removes it. The loop runs backwards so that removals do not shift the indices still to be checked. However, it starts at Count - 1 and goes down to 1. Remove(i) and the lower bound of 1 suggest a one-based collection, so the entry at index Count is never compared. If the file being reopened sits in that last slot, its old entry survives and a second copy is probably added. With only one entry, the loop does not run at all, which is the simplest case of reopening the same file twice.

The fix is to start the loop at Count and keep the backward walk and the Count > 0 guard. This is better than cleaning up duplicates when the menu is built, because the duplicate would still be stored. In the test, I open Alpha from the ribbon twice before the existing checks. This covers the one-entry and last-slot case, and the recent files checks that follow should then pass with Alpha listed only once.